The minigame 3 scene is hard to read. Handlers such as the multiplier, monster and mine catch callbacks all take a parameter named just `m`. `removeMine` calls its argument `monster`. The feedback and splash helpers use generic locals like `movieClip2`, `displayObject` and `gameEffect2`, and there are casts to float that add nothing. This slows down anyone maintaining the scoring and feedback logic. I'd like the names to say what each value is and the needless noise gone, with gameplay, scoring, sounds and effects behaving exactly as they do now.

In this scene, the three catch handlers `onMultiCatched`, `onMonsterCatched` and `onMineCatched` each take a parameter named `m`. That is a `GameEffect`, a `HeroMonster` and a `Minigame3Mine` respectively. `removeMine` takes a `Minigame3Mine` but names it `monster`, which is actively misleading next to `removeMonster`. Inside `showGoodFeedback`, the code finds a "wordMc" clip, optionally a "bubbleMc" inside it, and a "bubble" object that it hides. Those land in `movieClip`, `movieClip2` and `displayObject`. `showPlouf` spawns two splash effects, one at x − 30 with scaleX 1 and one at x + 30 with scaleX −1. Their locals are `gameEffect` and `gameEffect2`. None of this is wrong in behaviour; it just hides intent.

My plan is to rename purely for meaning. The parameters become `multi`, `monster` and `mine`, the last in both `onMineCatched` and `removeMine`. The display lookups take the names of the children they fetch: `wordMc`, `bubbleMc` and `bubble`. The splashes become `leftSplash` and `rightSplash`, matching their offset and facing. I prefer names that mirror the asset child names over more abstract ones like "container" or "label". That way a reader can match the code to the animation's structure directly. The same direction is being taken in the last-boss quote adjustments and the end-game wait fields, so this stays consistent.

There are two small simplifications. `displayObject` is declared as null and then assigned on the very next statement, so I fold that into a single declaration of `bubble`. I keep the existing conditional as it is, which looks in `bubbleMc` when present and otherwise in `wordMc`. I also drop the `(float)` casts on `PhysicReboundOnY.GROUND_Y` in the update comparison and on `Math.random()` for the rotation. Both are probably float already, and I need to confirm that. If `Math.random()` returned a double, assigning it to `rotation` could stop compiling or change precision. So I'll check those declarations rather than assume, and the compiler will flag a narrowing problem if I'm wrong.

The main risk with renames is missing a use. `onMineCatched` has a body beyond its opening guard, and `onMultiCatched` and `onMonsterCatched` create closures through `CallableAction` delegates. I need to check every reference to the old `m` in those bodies, including inside the delegates, so that nothing resolves to an unrelated field or fails to compile. Similarly, `removeMine` compares each element against its argument via `RuntimeServices.EqualityOperator`, and that comparison must now use `mine`. The splice-without-break behaviour the doc comment describes stays as it is. Renaming is not the place to change it.

Nothing outside this file should need updating. These are private methods and locals, and parameter names don't affect callers in C# unless someone passes them by name. I'll still search for named-argument calls to be sure.

For verification, the compile itself does most of the work. Beyond that, a play-through should pin down that nothing moved. Catching a multiplier still increments `multiplicator` and shows the X2 effect. Catching a monster still flips its vertical velocity, adds 7 to its horizontal velocity and adds 100 times the multiplier to the score. Hitting a mine still behaves the same. The cannon hitting the ground still produces both splashes mirrored on either side. The good-feedback bubble should still be hidden in both the bubbleMc and no-bubbleMc layouts.